ThresholdBlob, which removes regions smaller than a minimum area from a binarized image, is slow on images with many small regions. For every small blob it compares and masks across the full image. It also labels the image twice. The wanted outcome is the same binary result, with the same small regions removed and the rest kept, at a cost that scales with the size of the regions being removed rather than the whole image for each one.

Right now ThresholdBlob calls GetConnectedComponetBlobs(threshold) to get blob areas and labels. It then binarizes again and runs ConnectedComponents into its own labels Mat. For each blob whose Area is below minAreaThreshold it does a full-image Compare against blob.Label and a full-image SetTo. So the work is roughly the number of small blobs times the pixel count. The code also relies on the two separate labelings giving the same label numbers, which is probably true but fragile. I'll drop the helper and use ConnectedComponentsWithStats on the one binary image. That gives the area (column 4) and the bounding box (columns 0 to 3) for each label from the same labeling that is used for the masking. Background label 0 is skipped by starting at 1.

A pixel with a given label can only lie inside that label's bounding rectangle. So I take ROI views of labels and binary over that rect, compare inside the ROI, and zero the matching pixels there. Setting the ROI of binary writes straight through to the parent Mat. Blobs whose bounding boxes overlap still work, because the comparison is on the exact label value. A minAreaThreshold of 0 removes nothing, since no area is below 0. A test should check that output matches the old behaviour on an image with overlapping boxes and nested regions: small regions are removed and larger ones are kept exactly.